The new-role test checks the name, level, experience and hero ID of a freshly created role and that the guide opens. It does not check what the player sees at that moment. Energy, attack and battle power on a new role are never verified. A regression there, such as energy counting up too early or wrong starting stats, would go unnoticed.

Right now the role-creation test asserts ("测试军团", 1, 0, 124) for name, level, exp and the single hero's HeroId. It waits for the guide dialog that starts with "欢迎您来到混沌大陆", closes the ZHANYI lesson, then relaunches back to 一服's player. Nothing in between looks at the UI values a brand-new player sees. I want to pin down that a just-made role has not started accumulating energy. The hero's displayed stats are worth fixing too.

Once the lesson is closed and before the relaunch, I'll tap Navigation/BottomBtns/BtnHero to open the hero view. Then I'll read ArrayHeroDetail.Instance.CompHeroData. I'll assert one tuple: TopDataPanel.Instance.LabelEnergy shows "60/120", LabelAttack shows "20", and LabelBattlePower shows "343". Checking the rendered labels rather than model fields catches both data and display mistakes. The check has to come before g.Launch(), because the relaunch swaps the player for the later tests. I should confirm the tap works once the guide lesson is closed.